The YAML reader for program source gets several documents wrong that the writer can produce or a user can write by hand. A sequence item written as "- |" or "- >" with an indented body is not read as a block scalar. In "- key:" followed by a line at that key's column, the next line is read as a child of the key, not as a sibling key. A tab at the start of a block scalar line is rejected as tab indentation, though it is text there. Escapes in double-quoted strings decode wrongly. Reading should round-trip these cases correctly.

Today a sequence item whose text after the dash is a block scalar header ("|", "|-", "|+", ">", ">-", ">+") has no branch of its own. It fails TryParseInlineKeyValue, so it probably goes through ParseScalar and becomes the literal header string, and the indented body below it is left for the sequence loop to trip over. I want the sequence parser to see these six headers and call ParseBlockScalar. For the minimum content indent I'll pass seqIndent + 2, the column of a key written right after "- ". That fits a body indented past the dash, and it lets ParseBlockScalar keep its existing rule that the first non-blank line sets contentIndent and must reach the minimum. Explicit indentation indicators such as "|2" still fall outside this branch.

The second fault is in the "- key:" path. The first key's value is parsed with a child indent of seqIndent + 2. ParseValueOrNested treats a following line as lower only when GetIndent(peek) < childIndent. A line at seqIndent + 2 is exactly the column of the first key, so in "- a:" followed by "  b: 1" at that column, b becomes a child of a instead of a sibling in the same mapping. Raising the child indent to seqIndent + 3 makes a line at the key's column count as lower. The first key then gets null, and the while loop that reads further keys of the item picks up b. Children indented deeper still nest. I'll update the comment in ParseValueOrNested that claims childIndent is the key indent plus two, since from now on it is only "deeper than the key".

Third, GetIndent throws "Tabs are not allowed for indentation." whenever a tab follows the leading spaces. That is right for structure but wrong for block scalar content, where a tab after the indent is part of the text. The simplest fix is an optional inBlockScalar flag on GetIndent that skips the check. I'll pass the existing inBlockScalar state in the main loop, and pass true at both calls inside ParseBlockScalar: when measuring the content line and when testing whitespace-only lines against contentIndent. All other callers keep the default, so tab indentation in structure still fails as before. A separate tab-aware helper would work too, but it would duplicate the space-counting for no gain.

Fourth, in the double-quoted branch the escape handling appends DecodeEscape(trimmed, ref i) and then continues without stepping past the escape. Judging from the surrounding loop, DecodeEscape probably leaves i on the last character it consumed. If so, that character is read again on the next pass and comes out doubled or mangled. Advancing i once after the decode and before continue should fix it. I need to confirm DecodeEscape's contract for multi-character escapes such as \u sequences, so that the extra step is right for each form.

These parser fixes pair with writer-side changes elsewhere. The writer now double-quotes text whose first non-empty line starts with a space, and it handles the header choice for short and newline-only strings. Together these should let the writer's block-scalar output read back identically, including inside sequences.

Tests should pin down the following. "- |" and "- >-" items with indented bodies read back as the right strings. "- a:" with "b: 1" at the key's column gives a mapping with a null and b equal to 1, while a deeper b nests under a. A block scalar line with a tab after its indent keeps the tab, while tab indentation in ordinary structure still raises yaml_parse_error. Double-quoted strings with \n, \" and \\ escapes decode to the exact characters with nothing repeated. A writer-then-reader round trip should also cover multi-line strings inside arrays.